In strWhereClause_Mst_OrgCKS, the result of the StringBuilder is first copied into a local strWhereClause and only then returned. The local adds noise and could trigger an unused-variable warning. I want it gone, with the method returning exactly the same where-clause text as before.

Today the method declares strWhereClause as an empty string and builds conditions into the sqlWhere StringBuilder through AddWhereClause, including the CANumber equality. At the end it assigns sqlWhere.ToString() to the local and returns that local. The variable holds nothing useful between its empty initial value and that final assignment, so it is pure ceremony. The fix is to return sqlWhere.ToString() directly and drop the declaration. I keep the aliases and all the AddWhereClause calls untouched, so the SQL fragment stays identical.

This is the same kind of tidy-up I'm doing in neighbouring code, such as GetNextTId and CreateObject, so the style stays consistent. There is no change in behaviour and no edge case: an empty search still yields whatever sqlWhere.ToString() gives for an empty builder. Any existing test of the where-clause output for a populated CANumber, and for an empty search, should keep passing unchanged.